The query operator names are being made consistent across the log message formats. Today the format classes spell the same operators differently (Equal in some, EqualTo in others, StartWith for a prefix match), which is confusing and does not match the operator names now being adopted. This format's default query criteria still use the old spellings, so it falls out of step and will not build. Its operator filter, workstation filter and StateCode filter should use QueryOperator.Equals and QueryOperator.StartsWith, keeping the same behaviour and the same client editors.

CreateDefaultExpression in this format adds three criteria. PrimaryObjectIdentity is the operator filter, typed as Guid, with Equal mapped to OperatorGuidEditorAdapter and StartWith mapped to OperatorObjectEditorAdapter. ThirdObjectIdentity is the workstation filter with the same two operators in the opposite order, StartWith to WorkstationObjectEditorAdapter and Equal to WorkstationGuidEditorAdapter. The third criterion matches StateCode inside XmlMessage with Equal and EnumEditorAdapter. None of the logic needs to move; only the operator member names are out of date.

The need comes from the QueryOperator names being unified across the codebase. The sibling formats spell things inconsistently today: one uses Equal and ObjectIn, another EqualTo and NotEqualTo, another Equal, NotEqual and None. They are all moving to Equals, NotEquals, StartsWith, ObjectInQuery and Undefined. Here that means Equal becomes Equals and StartWith becomes StartsWith. I could add aliases to the enum to keep old call sites compiling, but that would preserve the very inconsistency the rename is meant to remove, so I update the call sites directly. A QueryOperator member named Equals sits beside the inherited static object.Equals, which probably warrants a check that it compiles cleanly without a hiding warning, though that concerns the enum rather than this file.

I keep everything else exactly as is. The editor adapter strings are resolved by name at runtime, so any slip there fails silently instead of at compile time; I leave them untouched. The ordering of operator definitions on ThirdObjectIdentity, StartsWith first, is noted in the comment and stays. The StateCode criterion keeps typeof(StateCode).FullName as its value type. Beyond the other format classes, anything that persists or transmits operators by their enum name, such as saved queries or serialized expressions, probably needs a look, since a name change could break stored values even if the numeric values stay the same.

A test should build the default expression for this format and check that it produces the three criteria on PrimaryObjectIdentity, ThirdObjectIdentity and XmlMessage/StateCode. It should check each one's operator-to-adapter pairs, Equals to the Guid editors and StartsWith to the object editors, with the workstation order preserved. If saved queries round-trip operators by name, a test that an existing stored query still loads would be valuable too.